The guided test summary in the setup wizard shows each channel's range as a bare number, such as "A: x1, ±20, DC". Nothing says what the number measures. A current probe's 500 reads the same as a voltage probe's 500. The range should carry the preset probe's unit, for example "±500 A" for the starter current test, so users can read the setup correctly.

Right now the preset view model builds Range as "±" plus Preset.Range formatted with "G4" in the current culture, and nothing else. Description then joins the channel name, probe name, Range and coupling. The preset itself holds only a ProbeId. The unit belongs to the probe definition, so the model has to look it up. ProbeLibrary.BuiltInProbes() holds the probes with their Unit, so I match on Id against Preset.ProbeId and append the unit after a space. The preset probably cannot hold a custom probe, so searching the built-in list should be enough, though I still need to check that. If no probe matches, or ProbeId is null, I fall back to "V" so the summary still reads sensibly. A null Preset still gives an empty string. I also update the doc comments so the examples show the unit.

A test should load the "Starter current" guided test and assert that the summary contains "±500 A". That pins down both the lookup and the formatting. With the longer text, the GTK parameter grid also needs column spacing so the columns don't run together.